Enum-typed fields in the AppDataContract message classes declare their field type inconsistently. filterColumn is tagged as PrimitiveType.Element, while similar fields elsewhere use INT, intType, KEnum, StringEnum or enum-specific names. Every enum field should report one uniform enum type, so that metadata consumers can recognize enum fields reliably.

Right now filterColumn's Fdef uses PrimitiveType.Element in two places: the fieldId switch (case 0x9410ee) and getAllFields. A comment there says the last flag is true only for filterColumn, matching its non-primitive type. Across the other message classes, every field with that flag set (sortColumn, type, webAppType, opType, vendorType, updateMethod, operationType) also has a different type tag: Element, INT, intType, KEnum, StringEnum, or even a per-enum name such as DiskOperationType. Anything that relies on the type tag therefore cannot tell an enum from a plain int or an element. I am using PrimitiveType.Enum for all of them. I am not trying to infer enum-ness from the trailing flag alone, because the type tag is what callers probably switch on.

In each class the switch and getAllFields have to agree, so I am changing both. The field id, name and flags stay the same. I still need to check that the PrimitiveType enums referenced here, both the bare one and XmlManagedMsg's, actually define Enum, and whether any serializer handles Element or INT specially. A test should look up filterColumn by id and through getAllFields and confirm that both return the Enum type with the flag still true.